The program loads no saved settings. The chosen telescope is forgotten between sessions, and connecting never passes the observer's location to the mount. The telescope choice should be remembered across runs, the driver should get the observer's site on connect, and the mount should be disconnected cleanly when the program exits.

Main currently sets ApplicationPath, ApplicationDirectory and s_szApplicationPath, then builds the Translator, the ASCOMProxy telescope and MainForm, and runs the form. It never touches any options object, so no TelescopeID survives a restart and nothing holds the observer's location. The options' field initialisers read ApplicationPath, so the settings have to be constructed and loaded right after the path fields are set and before anything else. Then I can give the proxy the saved TelescopeID as soon as it is created.

After Application.Run returns, I copy the proxy's TelescopeID back into the settings, save them, and disconnect the telescope. Disconnecting while the mount is not connected probably needs a look in the proxy. MainForm's Connect item should go through a helper that connects and calls SetLocation, negating the longitude because the driver counts it east-positive. The test harness also needs Settings assigned. A test should pin that sign flip and the round trip of TelescopeID.